Several scripts hand-build common colours and vectors, such as a fully transparent colour, full red and unit scale, from raw numbers. The monster's turn indicator even passes 255 per channel to a Color that expects 0 to 1. This is error-prone and hard to read. Use Unity's built-in named values for these across the project, with no change in game behaviour.

In MonsterCtrl the turn indicator is tinted with new Color(255, 0, 0, 255). A comment has to explain that this still comes out as full red, because the channels are meant to run from 0 to 1. The same file clears the indicator with new Color(0,0,0,0) in two places: when it is the player's turn, the monster's turn is over or the monster has attacked, and when the mode is RealTime. TurnIndicator, BombCtrl and AimeSelect repeat the all-zero colour, and AimeSelect also sets localScale to new Vector3(1, 1, 1) in both Start and Update. Color.red, Color.clear and Vector3.one say the intent directly and remove the out-of-range red. I prefer these built-in values to a shared constants class because every Unity developer already knows them.

Behaviour must stay the same. Color.clear is exactly (0,0,0,0), so alpha-based hiding works as before. The aimer and turn image stay active and keep updating, and the bomb is still hidden at once. Vector3.one equals (1,1,1). The only value that changes is the red, which drops from 255 to 1 per channel. It should look the same on screen, so I'll check the indicator by eye in TurnBase mode. I also remove the comment above the projectile SendMessage calls in MonsterCtrl. Those calls, like the ones in BombCtrl, pass four values to SendMessage and still need their own look. The other files with similar literals need the same cleanup.